The masked duration text box misbehaves in several ways. Typing a character with the caret at the very end of the text, or pressing Delete there, can crash instead of being ignored or handled gracefully. Pressing Space adds a blank to the end of the text instead of replacing the character under the caret, as every other key does. When a maximum duration is set, the first seconds digit accepts far more values than the maximum's leading digit allows. The box should stay stable at the end of the text, edit where the caret is, and respect the maximum.

When a character is typed, the key handler builds the new text by removing one character at tb.SelectionStart and inserting the new one there. If the caret sits at the end, SelectionStart equals currentText.Length and string.Remove throws. I want to skip the Remove in that case and just insert. The Delete branch only checks SelectionStart against listInfos.Count, and that count may not match the current text length. So I also require SelectionStart to be less than currentText.Length before removing anything.

The Space handler builds newText as tb.Text plus a space, whatever the caret position. That breaks the overwrite model the rest of the control uses. I'll make it replace the character at positionOffset with a space when the caret is inside the text, and append only when the caret is at the end. The result still goes through isStringValid, so a space at a position that doesn't allow it is rejected as before.

The allowed-chars bug comes from passing maxSecondFirstDigitStr[0], a char, where GetCharsFromTo expects a number. The char's code is used as the upper bound, so the first digit's range ends at that code, not at the digit's value. For a maximum of 15 the bound should be 1. Subtracting '0' fixes it. The clamp comment's example of typing "2" in front of "05s00" is then no longer possible, so I'll change it to typing "1" in front of "09s00", which gives 19 and clamps to "15s00". Tests should cover typing, Delete and Space with the caret at the end, and Space in the middle replacing one character. They should also check that with MaxDuration 15 the first digit accepts only 0 and 1, and that 19 clamps to "15s00".